The ZalsaNia interop namespace does not build. Its members and class implementations refer to the coclass-level types Canvas, Pages, PaperSizes, Printer, TOC and DDTool, but none of these types is declared. Callers also cannot write the usual COM idiom of using the coclass type name, for example new Printer(), to get the implementing class. I want each of these names to resolve to a type that is the matching interface, carries the same COM identity (GUID), and, where an implementing class exists, maps back to it. The namespace should then compile, and its COM bindings should behave as expected.

The namespace declares the dispatch interfaces (ICanvas, IPages, IPaperSizes, IPrinter, IToc) and the concrete classes (PagesClass, PaperSizesClass, PrinterClass, TOCClass). Signatures elsewhere, such as Insert(int Index, Canvas Canvas), use the plain coclass names, and nothing declares those names. The standard interop shape solves this. Each missing name becomes a [ComImport] interface that extends its I* interface and reuses that interface's GUID, for example 4AB670E3-… for Pages and D02701A1-… for TOC. I add [CoClass(typeof(XClass))] wherever a class exists. That lets new Pages() work and lets the type system treat Pages and IPages as the same COM identity.

Canvas is different. It gets the ICanvas GUID (92182371-…) but no CoClass attribute, because the namespace has no CanvasClass to point at. DDTool has no known interface or GUID, so I don't invent a GUID or an attribute for it. It becomes a plain empty interface, and a short comment explains why. Giving it a made-up GUID would be worse than giving it none. I also considered replacing every Canvas reference with ICanvas. That would work, but it spreads edits through many signatures and breaks the naming convention the rest of the namespace already relies on. Adding the thin wrapper interfaces keeps those signatures as they are.

A test should pin down, for each wrapper, four things: it extends the right I* interface, its GUID matches that interface's GUID, its CoClass attribute names the expected class (null for Canvas), and that class is assignable to the wrapper. This guards against a copy-paste GUID slip. While I'm there, the same test can assert Marshal.SizeOf for the structs the bindings depend on, such as TEXTMETRICW and RemotableHandle, so a layout change is caught. I should still check the rest of the project for other undeclared coclass names.